The client player script and the server container reach the player container through unclear names: Call-prefixed command methods such as CallCmdSetName and CallCmdSetArray, and Network-prefixed properties such as NetworkinitChange, NetworkgameState and Networkvote. These do not match the member names the player container appears to declare, so the scripts probably fail to build against it. Every call and assignment should use the container's own command methods and synced fields, so the project builds and name, character, ready state, votes, tracks, game state and the change flag still reach the server as they do now.

Today the player script talks to its container through Call-prefixed methods: CallCmdSetName and CallCmdStartGame(false) during initialization, CallCmdSetChange and CallCmdSetGameState while changing state, CallCmdSetArray and CallCmdSetTimeRunningOut when leaving composing, then CallCmdSetVote, CallCmdSetReadyState, eight CallCmdSetCharacter branches, CallCmdStartGame(true) for the captain, and CallCmdSetSkipInstructinos. It also writes the local change flag through NetworkinitChange. Where these names come from is unclear. They don't look like members the container declares, so I expect the build to fail at each of these sites.

The fix is to call the command methods by the names they probably have on the container, CmdSetName, CmdSetArray, CmdSetGameState and the rest, and to assign plain fields such as initChange. Once the object has local authority, calling a Command method on the client is enough for the networking layer to send it to the server, so no extra wrapper is needed. I could instead add thin Call-prefixed wrappers to the container so the callers stay as they are. That would keep two names for every command and hide which one is the real entry point, so I'm not doing it. I keep the misspelled CmdSetSkipInstructinos exactly as it is, because that is most likely the declared name and fixing the spelling belongs in a separate rename.

The change-flag handling needs care. After sending CmdSetChange(false), the script also clears its local copy so that Update doesn't see the stale true value and run the state change a second time before the server's value syncs back. Writing cont.initChange = false directly keeps that behaviour, as long as initChange is a public field the client can write. I still need to confirm that on the container. The double InitChange() read around it stays as it is.

The server container has the same pattern, so it changes at the same time: NetworkID, Networkvote, NetworkTimeRunningOut, NetworkinitChange, NetworkgameState, NetworkisCaptain and NetworkJoinedPlayers become ID, vote, TimeRunningOut, initChange, gameState, isCaptain and JoinedPlayers. On the server, assigning a synced field should still mark it dirty and push it to clients. I need to check that each of these is really a synced field and not a plain field, otherwise clients would stop seeing votes reset to "?" or "e", the lobby and waiting-state transitions, or captain status. I also need to search the rest of the project for any remaining Call-prefixed or Network-prefixed uses, so that no file is left pointing at names that don't exist.

Order matters in a few places, and I keep it. ChangeGameState sets GAME_STATE and sends it to the server before building the new UI. Leaving composing stops playback, sends the visible track matrix, clears TimeRunningOut and resets Panic, so a server timeout submits the work exactly as sendSongTrack does. Ready state is still sent inside the existing try/catch, and each character string still maps to the same sprite path constant.

The first thing a test should show is that everything builds. After that, a test should check that ChangeGameState reports the new state to the container, that the container's change flag is false right after a change so the change doesn't run again, that leaving the composing state sends the track and a false time-running-out flag, and that a server-side vote reset sets every player's vote to "?".